The message box class in the quariRa library is being renamed from hvwMessageBox to sylavoMessageBox. The user master form (hvwBenutzerStamm) still creates the old type, so it will stop compiling once the old name is gone. It should use the renamed class with the same behaviour.

In hvwBenutzerStamm the field hvwMsgBox is declared as New quariRa.hvwMessageBox. The handler that creates a new user also builds a fresh instance before calling inputMessage. That call asks for a four-digit user number and suggests the next free one, worked out from MAX(UserNr) + 1 and capped at 9999. Both places name the type directly, so both have to switch to quariRa.sylavoMessageBox. I keep the variable name hvwMsgBox, because renaming it would spread through the whole form for no gain. The inputMessage call and its arguments stay exactly as they are.

The same rename runs through the other forms, including Imports lines and enum uses such as Buttons.OK. A project-wide search for hvwMessageBox should find any place still using the old name. I also still need to confirm that the renamed class keeps inputMessage and Message with the same signatures. For testing, a clean build is the main check, since the behaviour should not change at all.